The base data manager's add method takes a boolean whose name says nothing about its effect, so callers such as the system-info header save cannot show whether an add runs in its own transaction. The add signature is changing to make this explicit, and this manager must keep adding the header and its contacts without a separate transaction each.

When the DTO's Id is 0, the header save calls base.AddAsync with specialFlag: false. It then adds each new contact person through a SysteminfoAnsprechpartnerManager, passing the same flag. The name specialFlag does not explain what the value controls, and the shared add method is being reworked to take a clearly named transaction switch. Other managers show the new form. ProtokollArchivManager passes withTransaction: false so its archive entry is saved with the caller's other changes, and TokenBlacklistManager passes withTransaction: true. Once the old parameter is gone, this file will not compile as written.

I keep the false value and name it withTransaction at both add calls. The header and its contacts belong to one save, so neither add should open its own transaction. The existing-Id branches need a check against the new update signature too. A test should confirm that a new header and its new contacts are saved together by the surrounding operation and that no add opens a nested transaction.